When the settings file has a GlobalVerifyTemplates section that is edited by hand, loading it can go wrong. A comment inside the section, or a template with its own description and column lists, should not stop the template from loading under its element name (such as "Plain") with its description. The settings read after the templates, such as the token URL, must also still load. Today that is not reliable, and a site's custom templates or its connection settings can be quietly lost.

ListWareSettings.Load reads the GlobalVerifyTemplates section and adds each entry to GlobalVerify.Templates. I still need to check how it walks that section. The likely failure is that it treats every child node as a template. A comment then becomes a template with no proper name, or it throws off the reader's position. The template's own Description, InputColumns and OutputColumns children could also push the reader past the end of the section. Then the template ends up with the wrong name, or the settings read afterwards, like TokenURL, are skipped. The fix is to take only element nodes as templates and use the element's name as the template name. Reading each template's subtree must also stop at its own end tag, so the rest of the file is read as before.

The test should write a config that has a comment before a template with a description and column lists. It clears TokenURL and then loads, checking that Load returns true. It then checks three things: the last template's GetName is "Plain", its GetDescription is "Lines only", and TokenURL is back to its saved value. The test must remove the templates it added from GlobalVerify.Templates, so other tests see the same list they started with.